Several forms and modules of the GL application, GLSUBVERW among them, are declared in the Global.PRIVELIA namespace, while the rest of the code imports and refers to GL (for example, Imports GL and GL.iBSVariable). Because of this, the partial form classes do not join up with their other halves. Controls and fields end up declared by hand in the code-behind just so it builds, and the form types sit under the wrong name. These classes should live in the GL namespace, so that each form compiles as one class and references to it resolve cleanly.

GLSUBVERW is a Partial Public Class that inherits iBSForm inside Namespace Global.PRIVELIA. At the top of its code-behind it declares about twenty Friend WithEvents fields: utcPGM, the tsb/tsmi toolbar and menu items, btnEnde, btnSpeichern, the grids ugFS, ugSB and ugUST1TG, uosFS_ART, ucboSB_ART, uneUST1TG_FIN_NR and the archive buttons. Those controls are probably also declared in the designer half of the class, which probably sits under GL. With the namespaces out of step, the compiler sees two separate classes, so this half needs its own copies of the controls for its Handles clauses and code to compile.

The fix is to move the partial class into Global.GL and drop the duplicate field declarations. Keeping them after the move would give duplicate member errors, because both halves now merge into one class. I could instead move the designer half to PRIVELIA, but the surrounding code already uses GL as the home namespace. GLADRESSEN, FIBANKEN, GLARCHIVIEREN and the Aus_telleRio_Fibu module are moving the same way, and GLADRESSEN also sheds its duplicated private fields. I still need to check that every removed field exists in the other half with the same type and WithEvents modifier. Without WithEvents there, the Handles clauses in this file stop compiling. I also need to look for any code that names PRIVELIA.GLSUBVERW, or anything else under PRIVELIA, such as form launch tables or reflection by type name. Those references need to point to GL instead.

A check should confirm that the project builds with no duplicate-member or missing-Handles errors, that GLSUBVERW resolves as GL.GLSUBVERW, and that opening the form still wires up its events. For example, btnSpeichern and tsbNeu should still react to clicks, and the grids should still fill.